The bottom rank bar and the retry window each build their own list of friends' stars for the current stage: who reached it, sorted by most stars, the top few shown in numbered slots. The two copies have already drifted apart (different null handling, the player included in one and not the other), so every fix has to be made twice. Both windows should show the ranking through one shared piece of logic. The bar keeps the player plus its usual count, and the retry window keeps three friends only.

Today UIRankBottom.RefreshFriendsRank builds a list of RankEntry, with the player first, adds each friend whose Stars covers GlobalVars.CurStageNum, orders by stars descending, takes ShowCount and fills the "Rank1".."RankN" children. UIRetry.RefreshFriendsRank does nearly the same on CloudFriendData directly, with no player entry, and fills "Friend1".."Friend3" with Name, Star sprite and Head. I want a single static routine on UIRankBottom that takes the target window, the item name prefix, the count and whether to include the player. RefreshFriendsRank then passes (this, "Rank", ShowCount, true) and UIRetry passes (this, "Friend", 3, false). It uses window.GetChildComponent so it can fill any UIWindow. Making it static on the existing class seems simpler than a new helper type or a base-class method, because only these two windows need it.

On ordering, I insert the player at index 0 before sorting. OrderByDescending is stable, so on a tie the player still comes before friends, as the list literal did before. I also drop the null guards on Friends and on each Stars. CloudFriendData now reads "Stars" with an empty-string default through CapsConfig.ParseStringToIntArray. I still need to confirm that this returns an empty array and not null for an empty string, and that CurrentUser.Friends is always initialised, before I rely on it. Otherwise the Where clause throws.

The retry window relies on the rest of the shared loop writing the same child components it used, "Name", "Star" (as "Star"+n) and "Head" via TryDisplayHead. I need to check that before deleting its version. A test should check that the retry window shows at most three friends, omits the player, hides unused slots and sorts by stars, and that the bottom bar still lists the player among its entries.